The profile and vision fragments have small readability problems. A margin variable is named `bottomMargin` even though it is passed as the top margin. An error alert is built through throwaway locals. Across the profile screens, temporary variables are never used and a name is misspelled. I want this tidied up with no change in behaviour, so the code reads truthfully.

In the vision fragment, the value computed with `pxFromDp(..., 2)` is called `bottomMargin`. It goes into the second argument of `SetMargins(0, x, 0, 0)`, which is the top margin, so the name misleads anyone who touches the layout. I'll rename it `topMargin` and leave the value and the call as they are. In the else branch, four locals (title, description, button, an empty `EventHandler`) exist only to be passed once to `AlertHelperClass.ShowCustomView`. Inlining the literals and the empty lambda is clearer. The lambda should still convert to the same delegate parameter type, but the build needs to confirm that.

The same cleanup extends to the sibling fragments. `var user = CurrentUser ?? (...)` never uses `user`, so it becomes `CurrentUser ??= ...`. That needs C# 8 support, which I should check for the Android project. In the goals fragment, the redundant locals and an unused `rootView` go, and `newBelssing` is corrected. Nothing should behave differently, so the checks are that the alert still shows with the same keys and the text field keeps its 2dp top spacing.